The legacy property loader plugin spells out the same literal strings in several places. These are the option names inside the plugin-specific options PropertyObject ("MaxColumnSize", "SelectSQLStatement", "StepNameColumn", "AppendTypeName", "StartMarkerExpr", "EndMarkerExpr", "Skip", "DecimalPoint"), the "LEGACY_PL_PLUGIN" resource section, and the 1024 error-buffer size. The database import, the file import and the option dialogs each carry their own copies, so a typo or rename in one place silently breaks the lookup in another. Each of these names should be defined once and used everywhere, and behavior should stay exactly the same.

Today the database import path reads its options by literal name. It reads "MaxColumnSize" as a number and truncates it to Int32. It reads "SelectSQLStatement" and "StepNameColumn" as strings and evaluates them in the sequence context. It reads "AppendTypeName" as a boolean. The validation routine reads the same names again with their own literals, checks that maxColumnSize is greater than zero, and checks the evaluated SQL text. The error buffer is created as new StringBuilder(1024), and the comment says 1024 is only the starting capacity. The dialogs and the file-based loader repeat these names, and they pass "LEGACY_PL_PLUGIN" to LocalizeForm and GetResourceString.

A misspelled key in any one of these calls builds without complaint and only fails when that call runs. Nothing ties the importer's names to the dialog that writes the options or to the validator. The 1024 is a separate case. The native side writes error text into that buffer, and another file's comment says the buffer's capacity must match what the native side expects. A bare number here can drift from the native definition. So the size should come from NativeMethods.ERR_MSG_SIZE, next to the interop declarations.

I'll add a LegacySourceConstants class holding the section name and one lookup string per option. The names are MaxColumnSizeLookup, SelectSQLStatementLookup, StepColumnNameLookup, AppendTypeNameLookup, StartMarkerExprLookup, EndMarkerExprLookup, SkipMarkerLookup and DecimalPointLookup. A resource-backed lookup or an enum with ToString would also remove the repeated literals. But these strings are persisted option names inside sequence files, so they must stay byte-for-byte identical. Plain const strings make that obvious and compile to the same literal. The constant names do not have to match the stored strings. StepColumnNameLookup must still hold "StepNameColumn", because existing files already store that name. The comments in this file that mention 1024 need to refer to ERR_MSG_SIZE instead.

Edge cases stay as they are. The truncation behavior is untouched: 12.7 still becomes 12, and 0.5 still becomes 0 and is rejected. The element index 0 on every option GetVal call stays. The comment on stepNameColumn should keep describing the evaluated column name. Resource keys such as "DB_PLUGIN_OPTIONS_SUMMARY", "FILE_PLUGIN_OPTIONS_SUMMARY" and "MAX_COL_SIZE_INVALID" are not option names, so I leave them as literals for now. Every file that touches these options moves over in the same change: both dialogs, the file importer (including the SetValString calls on the per-sequence clone), and this database importer. Any place still using a literal would be inconsistent but would still work. ERR_MSG_SIZE must be defined as 1024 unless the native side says otherwise, and I still need to check that the file importer's buffer uses the same value.

A test should confirm that each constant equals the historical string, so that existing sequence files still load. It should also round-trip a plugin-options PropertyObject written by the dialog through the validator and the importer, and confirm the same max-column-size rejection for values that truncate to zero or below. A localization smoke test should show that LocalizeForm still finds its strings under the shared section name.